The code that sets the tab header on the report screen in the menu-level security module is cluttered. Every branch that sets the header on the first DXTabItem from tcOptionName casts a string literal to string, even though the literal is already a string. The same kind of needless cast shows up elsewhere in the system-support code. I want these redundant casts gone so the code reads cleanly and stops drawing analyzer warnings. Every report must still show exactly the same header text, and nothing else may change in behaviour.

Right now the method compares tcOptionName to a fixed set of codes: brusreport2156, 2157, 2161, 2158, 2160, 2162, 2164 and brclistats1699. For each match it sets the Header of the first item in TabControl.Items, cast as a DevExpress.Xpf.Core.DXTabItem, to a literal such as "User List Report" or "Device Wise Turnover". Each of those literals is wrapped in a (string) cast that does nothing. A literal is already a string, and Header takes an object anyway, so the compiled result is the same with or without the cast. The cast only adds noise and trips the redundant-cast diagnostic.

I'm dropping the (string) cast from each of the eight assignments and keeping the text of every literal exactly as it is. I'm deliberately not turning the if/else chain into a switch or a lookup table. That would read better, but it goes past "remove noise" and makes the change harder to check. I'm also leaving the `as DXTabItem` cast alone. It does real work, because Items holds objects, and any possible null from it is a separate issue I'm not changing here.

The same pattern shows up in a few other places, and I'll clean them up together. One is an explicit GridControl cast on datagrid before setting ItemsSource. Another is a sender cast to object and then to ContentControl. Two more are (bool) casts on IsEnabled and (MsgBoxBtnType) casts on MsgBoxBtnType.YesNo. Each of these is only safe to drop if the value already has the target type. For datagrid and IsEnabled I still need to confirm the declared types, for example that IsEnabled is a plain bool and not a nullable one. There's no new logic here, so a test only needs to pin down that each tcOptionName still produces the same header string and that the project builds without warnings at these spots.